The exit handler in each cooking minigame is named HandleSpaceExit, but it no longer has anything to do with the space key. It runs on cancel input, on walking too far from the station, and on a countdown timeout. The name misleads anyone reading or changing the code. The handler should be renamed so the name matches what triggers it, across all the minigames, with no change in behaviour.

Today every minigame's update loop checks Safety.CancelPressed, Safety.TooFar(_player, _station), and _countdown.TimedOut. If _finishing is not set, it calls MenuReturn.NoteCancel() and then HandleSpaceExit. That handler decides the outcome. One version refunds raw items before the game starts and counts quitting a running game as burnt. The baking one scores the bake, counting it as raw if the item was never taken out. The multi-step one handles feast cancel or scores partially. None of these paths is specific to space, so the name is just a leftover. I'm renaming it to HandleExit rather than something narrower like HandleCancel, because timeouts and distance also land there.

The method is private in each class, so the rename only touches each file's own declaration and its call site. The countdown comment that names the method needs the same update. The bodies stay as they are. A search for any remaining HandleSpaceExit references, including comments, should come back empty. This is a pure rename, so no new test is needed. The existing cancel, walk-away, and timeout paths should still refund or score exactly as before.